When the inspection chapter reference lookup opens, it ignores the request it is opened with, so the type and reference number the caller passes are never used. Editing the reference number also does not re-evaluate the lookup's commands. The lookup should use the caller's type and reference number, and its commands should update as the reference number changes.

Right now Initialise builds the list from the current field values and does not call base.Initialise. Its comment says ExtractParameters must run first, but nothing in this class passes the opening parameter to ExtractParameters, so the type and reference number stay null. ExtractParameters accepts only an InspectionChapterReferenceRequest. OnInspectionReferenceNumberChanged is declared as a partial method with no body, so the call to it probably compiles away and RaiseCommandChanges never runs when the number changes.

I'll override Refresh(object parameter) so it calls ExtractParameters, which is the pattern the other lookups and dialogs are taking. Some of them, such as the model and component lookups, build their list in Refresh. I'll keep the list in Initialise and rely on Search passing the extracted type and reference number to it, and I still need to confirm that Search does this. I'll update the Initialise comment to match. I'll turn the partial declaration into a private method that calls RaiseCommandChanges. I need to check that the property setter, probably generated, calls it and that no other partial part defines it.

Tests should check three things. After opening with a request, Search uses that request's type and reference number. Changing InspectionReferenceNumber raises command changes. Any other parameter type leaves the fields unset.